The OK-button handler in the ETP calculation dialog keeps backups of the seven input series (T1, T2, H1, H2, TR, VL, HS) so it can put them back when a check fails. That backup code does not build cleanly under the project's compiler settings and language level. I want the handler to compile there with the same behaviour. Series that are not set stay empty, and any series that was trimmed or averaged comes back whole when a check fails, so a corrected period starts from full data.

Today, when nBoton is 1, the handler builds one array literal from the seven series, calling clonaClase on each through the null-conditional operator. The checks after DaButi trim or average the series in place. If a check fails, the handler assigns the array elements back to the fields by index, 0 to 6, and exits so the dialog stays open. That pattern leans on two things. The first is the `?.` operator, which needs a fairly recent VB language version. The second is type inference on the array literal. If the project targets an older language version, or the inferred element type does not match clsSerieDatosTempo under strict typing, the code either does not compile or hands weakly typed values back to typed fields. I think the language-version problem is the likely cause, but the project settings still need a look.

I'll keep one backup per series instead of an array. Each is declared explicitly As clsSerieDatosTempo and filled with the ternary If(x Is Nothing, Nothing, x.clonaClase), which older compilers accept. That removes both the operator and the inference, so the element type no longer depends on the compiler. The restore then becomes seven plain assignments rather than index lookups, and an index can no longer point at the wrong series. I'm assuming clonaClase returns something that converts to clsSerieDatosTempo; if it returns Object, I will need a cast.

A missing series must still come back as Nothing and must not cause a call on a null reference. The success path does not touch the backups. A test should make DaButi or a later check fail after the series have been trimmed. It should then confirm that each field is restored to a full, separate copy, that unset series stay Nothing, and that the dialog has no DialogResult.